The source files in the Welririx.AssetManagement.Risk.Mgmt area carry many unused using directives, including System.ComponentModel, assorted Welririx.Core sub-namespaces and HMEFramework namespaces. They clutter headers, pull in needless dependencies and hide what each file really relies on. Trim every file to only the imports it uses.

This file imports System.ComponentModel, several Welririx.Core sub-namespaces (Classification, Context, Harvester, ObjectDependency, Persistence, Query, Utility) and three HMEFramework namespaces (Common, DataAccess, Security). The types it uses probably come only from System, CodeDom.Compiler, Runtime.Serialization, Xml.Serialization, Xml.XPath, Welririx.Core, Core.Business, Core.Data, Core.Attributes, Core.Data.Paging and Welririx.AssetManagement.Risk.Mgmt. The sibling files in this namespace have the same kind of clutter, so I am cleaning them together instead of one by one. Removing the HMEFramework imports is the most interesting part, because it may let the project drop a reference later. That still needs a look at the project file and I am not touching it now.

The risk is removing a namespace that supplies an extension method or an attribute without anyone noticing. Attributes are the main worry with System.ComponentModel, since names like Browsable or Description can sit on members. Before dropping each import I will check that no type or extension method it provides is still used. Using aliases such as Lang need the same check. A clean build of the whole project with no new errors is the real test. Behaviour does not change, so the existing tests only need to keep passing.